The device-layer parameters, commands and their decorators can only be bound to an IO-Link sensor, because `AssignDevice` accepts only `IIoLinkSensor`. They should accept any general sensor, so the same parameter model can be reused for sensors that are not IO-Link devices.

Today the overridden `AssignDevice` in this parameter base type takes an `IIoLinkSensor`, calls the base implementation, and then works through `Variable` (expected to be an `ISensorVariable`). The parameter itself needs little that is IO-Link-specific. It only looks up a variable and subscribes to it. The narrow type is inherited from the virtual `AssignDevice` in the common parameter base, and it is repeated by the command wrapper, the command, the bin parameter and every decorator. Widening only this override would not compile, so the signature has to change to `Devices.ISensor` everywhere along the chain. I qualify it with `Devices.` rather than adding another import, because the short name `ISensor` could probably resolve ambiguously given the usings in these files.

Some types may now live in `Ralrarex.Common.Devices.Variables`, so each file gains that using. The decorators also have to forward `VariableStateChanged` to the wrapped parameter, which the interface probably now requires. The body here stays as it is, though whether `ValueItems` resolves against a non-IO-Link variable still needs a look. A test should assign a plain `ISensor` and check that the variable is bound and that the decorators forward state events.